Every HL7 field type is still constructed through two cryptic properties, fyk for the field number and fym for the segment that owns the field. Anyone who reads or writes a segment class has to know what those letters mean. Mistakes such as a wrong field number are easy to make and hard to spot in review. The two properties should be named Position and Segment. Every segment accessor should use them, with the same lazy, cached behaviour and the same field numbers as today. Comments that mention the old names should be updated too.

In this segment class, each single-valued field accessor works the same way. It checks its backing field and, on first read, creates a typed field object such as IS, ID, CWE or DT. It caches that object by assigning a null-coalescing expression back to its backing field and returns it. The object is set up with an initializer that sets fyk to the field number and fym to this.Segment. LivingArrangement_02 gets 2, StudentIndicator_05 through SeparateBill_09 get 5 through 9, PublicityCode_11 through ProtectionIndicatorEffectiveDate_13 get 11 through 13, and ImmunizationRegistryStatus_16 through AdvanceDirectiveLastVerifiedDate_22 get 16 through 22. The behaviour is fine. The problem is the names. Nothing in fyk or fym tells a reader which one is the position and which one is the owner.

The fix is to rename those two members on the shared field base type to Position and Segment, then update every initializer in the HL7 segment classes. This file, the EDU, AIS and AIP classes and the other segments all use the same pattern, so the rename has to be done everywhere in one step. Otherwise the build breaks. I still need to check the base type's declaration and any code that reads fyk or fym directly, such as parsing, serialization or reflection-based helpers, because those need the new names too.

I considered two other options. One is to keep fyk and fym and add readable aliases, but that leaves two names for one thing, and new code could use either. The other is to move every field to a constructor, the way FieldNodeList<CWE> takes (Segment, 9). That would change the shape of hundreds of accessors and mix a structural change into a rename. Keeping the object-initializer form and only changing the member names keeps the change mechanical and easy to review.

One detail needs care. With Segment = this.Segment, the left side is the new field's property and the right side is the containing segment's property. Some of the other classes write Segment = Segment without this. In an object initializer, the left-hand name is looked up on the object being created, and the right-hand expression is looked up in the enclosing scope. So it still means "the owning segment" and not a self-assignment. I will keep the explicit this. in this file as it is. Field numbers must not change in any accessor, because the numeric suffix on each property name and the Field Number in the summary are the cross-checks. Nothing should alter the caching either: repeated reads must still return the same instance.

Doc comments also need updating. The EDU class explains that MajorFieldOfStudy_09 is built from Segment and position 9 "not with the fyk/fym initializer". That sentence should name the Position/Segment initializer instead, or it will point at members that no longer exist. I will search the rest of the project for any other mentions of the old names.

A test should check each accessor in this class and in the other segments. Its Position should equal the number in the property's suffix, for example 13 for ProtectionIndicatorEffectiveDate_13 and 22 for AdvanceDirectiveLastVerifiedDate_22. Its Segment should be the same object as the owning class's Segment. Reading the accessor twice should return the same reference. A reflection-driven test over all public accessors ending in a two-digit suffix would catch both a wrong number and a missed rename in a single pass.